On the unit info panel, the unit picture sits far to the right, beyond the second column of value labels, and probably crowds or overruns the panel's right edge. The picture and both label columns should fit together in a more compact layout without overlapping.

InfoLabel builds each info row from a 130-wide caption at X and a value label at X + 130 that is currently 170 wide. For the second column, placed at X = 320 (for example lbl_InTmp_H), value labels run from 450 to 620. pcbx_Unit is then placed at 630, so the 100-wide picture ends at 730. Shrinking the value width to 140 makes the second column end at 590. That lets me move the picture to 600, which keeps the same 10-pixel gap and pulls everything in by 30. I am changing the shared helper rather than resizing individual labels, so every row stays consistent.

Values could be clipped, so I still need to check that the longest value text fits in 140 pixels in both columns. I also need to confirm that the first column still stops before 320. The panel's own width and any other controls placed relative to the old 630 probably need a look too. A check should confirm that no label rectangle overlaps pcbx_Unit's bounds and that the picture lies within the panel.